The menu and toolbar builder in MultiOne.MenuStrip no longer compiles. Every place it sets an icon (scan, read, write, write network, reset, panels, the help entries, the save/open buttons, the auto-read clock and the access-level lock) refers to `Resources`, and that name no longer reliably means the application's image resources. The builder should again use the same images as before, so the main window shows its menus and toolbar as it did, with the same shortcuts, names and scaling. The other forms that use the same icons and file names need the same fix.

Today this builder sets item and button images from a bare `Resources` member: `Resources.find`, `Resources.read`, `Resources.write`, `Resources.reset`, `Resources.document_icon`, `Resources.help`, `Resources.save`, `Resources.open`, `Resources.clock` and `Resources.ico_lock`. Text, by contrast, comes from `MenuStripResources`, which is a different name and is not part of this problem. The images are meant to come from the project's generated properties resource class. Nothing about the images themselves is wrong; the lookup of the name is.

The cause is probably a namespace or type also called `Resources` that can now be reached from `MultiOne.MenuStrip`. One related file had `using MultiOne.Resources;`, so there is probably a `MultiOne.Resources` namespace. C# resolves a simple name by walking out through the enclosing namespaces, here `MultiOne.MenuStrip` and then `MultiOne`, before it looks at the file's using directives. If `MultiOne` contains a member named `Resources`, that member wins, and `Resources.read` then means a type or namespace called `read` inside it, not the bitmap property. I expect a compile error rather than a silent change in behaviour, but I still need to confirm this against the project.

The fix is to qualify each use as `Properties.Resources`. From inside `MultiOne.MenuStrip`, `Properties` resolves through the enclosing `MultiOne` namespace to `MultiOne.Properties`, and from there to the generated resource class. I considered a file-level alias such as `using Resources = MultiOne.Properties.Resources;`. It would fail for the same reason: a member of an enclosing namespace is found before a compilation-unit alias. The alias would only work if placed inside the namespace block. That is easy to miss and hides the real meaning, whereas the qualified name is explicit and reads the same in every file. I won't spell out the full `MultiOne.Properties.Resources` either, because `Properties.` is enough and keeps the lines short.

Other files use the same pattern, so they need the same change. The help launcher builds the getting-started, manual and EULA paths from `Resources.gettingStartedFile`, `Resources.manualFile` and `Resources.EULA`. The document icon picture boxes and the mode-selector header images also use it, as do the OEM lock checkbox and picture box, the software-update warning icon, and the DALI settings file path from `Resources.daliSettingsFile`. A file that only had now-unneeded `using` lines for `MultiOne.Forms.Summary.Properties` and `MultiOne.Resources` should drop them so they cannot cause the same clash again. Other edits that land alongside, such as the interface-name filter strings and the privileges/proxy result types, are separate and are not needed for this fix.

Nothing else in this file should change. Names like `readToolStripButton` stay as they are, and so do shortcuts like Ctrl+R and Ctrl+Shift+W. The `ImageScaling.None` settings remain, as does the magenta transparent colour on the clock and lock buttons. The panels sub-items keep their `Enum.Parse` behaviour. Because both the read menu item and the read button take `read`, and the write items and button take `write`, they must all still point at the same resources, and they do once qualified.

A test should first check that the project builds. It should then check that items built by `GetReadMenuItem`, `GetWriteMenuItem`, `GetResetMenuItem`, the panels menu and the toolbar button factories have a non-null `Image`. Those images should match the corresponding `Properties.Resources` bitmaps in size. The help-file paths should also still end in the configured file names.